A QGIS project layer whose GML data source cannot be opened should be skipped, with nothing returned, not an exception. Today nothing guards this, so one missing or broken GML file could abort loading the whole project instead of dropping just that layer.

Single-layer loading logs a failed layer and moves on. That only works if the OGR lookup on QGisProjectLayersMapLayer returns null for a GML source that fails to open. GetOgrLayer probably treats GML differently from shapefiles, so a failed open might leave a null data source that later code dereferences. I still need to read GetOgrLayer to see what it does now. If it already returns null, the test locks that in. If it throws, I fix GetOgrLayer itself, not every caller, because callers already expect null to mean "skip".

The test builds a layer whose datasource is a fresh Guid-named ".gml" path under the temp directory, so the file cannot exist. It calls GetOgrLayer with null for the argument, whose role is unclear, and asserts a null result. A throw fails the test, which covers the "must not throw" rule. It sits beside the relative-path theory as a Fact. I still need to check that the file's using directives bring in Path and Guid.